The secret half of the company and FTP credentials is read under a different member name in each place: Password in the Centers Process screen, Credentials in the import-data builder, and an unclear `d` in the stored-procedure load/save code. These names should agree, so that the value the Process screen checks for emptiness and uploads with is the same one that was loaded, saved and sent in the import data.

In frmCentersProcess, the Process routine reads `CompanyCredentials.Password` and `FTPCredentials.Password`. If either Identifier or that value is String.Empty, it stops with a message pointing the user to Configure Centers. UploadFile reads `FTPCredentials.Password` again for the FTP login. Elsewhere the same value is reached differently. StoredProcedures fills `cred.d` from the decrypted Data2 and compares it with AsLoadedCredential to decide on insert, delete or update. IxreLioImportData passes `CompanyCredentials.Credentials` as ClientCredentials. With three names for one value, the emptiness check and the upload may well read something other than what was loaded. Probably not all of them even bind to a real member.

I am settling on `Credential`, which pairs with the existing AsLoadedCredential, and pointing every caller at it. I prefer this over keeping Password and adding aliases, because aliases would leave two ways to reach the same field. In this file the change is only the three reads. The empty-check logic and messages stay exactly as they are. Other users of the credential type still need a look for leftover old names. A test should load credentials through the Decrypt path and then assert that the Process check and ImportData see the same non-empty value. The new Encrypt/Decrypt round-trip test covers the stored hex.